The UI test classes for workers, master data and attendance each carry their own copy of the same cleanup and helper code. When a test opens a window its class does not list, that window is left open. I want one shared cleanup that closes every open form after each test, and shared helpers for all test classes.

Right now TrabajadoresTests implements IDisposable itself. Its Dispose closes only the open forms that are RTEvents, opcionesusu or asignarcontrato. It also keeps private copies of Abrir, which sets nivel, idlogin and cusu to "1", shows Principal() and selects a TabControl2 tab, and of Nuevo, which appends eight hex characters of a Guid. MaestrosTests and AsistenciaTests have near-identical copies, each with its own list of form types. CarpetaNueva is duplicated in AsistenciaTests and ExportarTests. So a window outside a class's list survives into the next test in the "ui" collection.

I'll move all of this into PruebaUi. It will implement IDisposable and its Dispose will close every form in Application.OpenForms, not just named types, and then reset nivel to "1" as the attendance version did. Abrir, Nuevo and CarpetaNueva become Protected Shared there. The temp-folder prefix becomes the plain "veltavia-". Here I only drop the Implements line and the local members. The remaining tests should still pass, and no form should be left open after one fails.